The Android match-program screen file carries many unused `using` directives. This adds noise and build warnings. Also, the bare name `Fragment` could bind to more than one type, or fail to bind, once unused namespaces are pruned. I want the file's imports trimmed to what it actually uses, with `Fragment` resolving unambiguously to the AndroidX fragment type. It should match the cleanup being done across the other AppUI screens.

This file in the `TALTENEX.Fodbold.Droid.AppUI.MatchProgram` namespace imports several namespaces it probably never uses. Those are `AlreTor.BLL.AppCommands`, `AlreTor.BLL.AppLogic.Navigation`, `TALTENEX.Fodbold.BLL.AppCommands`, `TALTENEX.Fodbold.BLL.API.Backend`, `AlreTor.BLL.CurrentPlatform.DataSet`, `AlreTor.BLL.LocalDb.Core.Tables`, `AlreTor.BLL.ExtensionMethods` and `Square.PicassoTransformations`. Before dropping each one I still need to confirm that no type or extension method in the file comes from it. Extension-method namespaces like `ExtensionMethods` are easy to miss, because removing one only shows up as a compile error at the call site.

For `Fragment` I'll add an alias, `Fragment = AndroidX.Fragment.App.Fragment`, rather than fully qualifying every use. The same alias goes into the Statistics, News, Search and Pool files so the pattern stays consistent, and a few other screens get a matching `Orientation` alias. The alias pins the intended type even if some remaining namespace exposes a same-named type. The check here is simply that the project still builds with no new ambiguity errors and that the screen behaves as before, since no logic changes.